The shared TextBlock element shows nothing. Its properties cannot be read, its values are thrown away, and it draws nothing, so any message built with it stays invisible. One example is the "Click here to turn back on" notice, which is set to 18-point green-yellow text. TextBlock should keep its text and font settings and draw the text in its foreground colour, aligned as asked, so these messages actually appear.

Right now every TextBlock property has only an empty setter. Both constructors do nothing, and the string passed to TextBlock(string) is dropped. OnRender is empty too. A caller that sets Text, FontSize, Foreground, Height and TextAlignment = Center ends up with an element that paints nothing. I'll turn the members into auto-properties with getters. The parameterless constructor will set defaults of "Arial" and 10f, so building a Font never gets a null family or a zero size. The string constructor will chain to it and then set Text. OnRender will build a box of Width by Height at Top, centred horizontally across Rectangle. It maps TextAlignment to a StringFormat alignment: Center becomes Center, Right becomes Far, and anything else becomes Near. It then draws with DrawString, disposing the Font and the SolidBrush.

The box follows the caller's layout, where Rectangle is the client area and Height is half of it. Some things still need a check. A null Text should be harmless in DrawString, but I'll confirm it. Width is probably zero unless a caller sets it, and then nothing shows, so the current callers need a look. Callers that still use TextAlignment.Middle have to move to Center. A test should pin down that text given to the constructor is kept, that the defaults apply, and that Center and Right give the expected StringAlignment.